The data access helper fails in a few ordinary situations. Mapping a row onto an object throws when the target property is nullable, such as int? or DateTime?, and the column value has a different runtime type. A scalar query returning a value type throws when the query matches no rows, instead of giving the default. The schema lookups (table exists, primary key count, column listings) fail if the connection has not been opened yet. All of these should just work, because callers currently need workarounds or crash on valid data.

When the row-to-object mapper finds a value whose runtime type differs from the property type, it calls Convert.ChangeType with the property type as the target. That handles widening such as Int16 to Int32. But ChangeType does not unwrap Nullable<T>, so any int? or decimal? property fails there. The fix is to pass Nullable.GetUnderlyingType(propertyType), falling back to the property type itself when it is not nullable. Converting to the underlying type and assigning it through SetValue works, because a boxed T can be set on a T? property. Null and DBNull probably never reach this branch, since the earlier branches handle them, but I want a test for that. The mapper in the Mpc data access layer has the same line, so it needs the same fix.

The scalar helper only treats DBNull as "no value". ExecuteScalar returns null when there are no rows, and casting null to a value type T throws on unboxing. For reference types, (T)null already gives default, so checking for null as well changes nothing for them and fixes value types.

GetOleDbSchemaTable needs an open connection, and the four schema methods call it on _cn without checking. I plan to open the connection when its state is Closed, keeping the same pattern the class uses elsewhere rather than wrapping each call in open and close. This leaves the connection open afterwards, so I need to check how the class closes _cn later.

Tests should cover three cases. A nullable int property fed from a smallint column gets the converted value. A scalar int query over an empty table returns 0. Each schema method works on a connection that has not been opened.